In the customer stop list, the will-call and last-delivery details sometimes fail to appear after scrolling, even for stops that have them. Rows that should show this information must always show it, whatever the row displayed before.

When a stop is will-call or has a LastDelivery, the adapter sets tvWillCall's visibility and fills tvLastDelivery's text, but it never makes tvLastDelivery or the llTransactionDescriptionsLayout container visible again. The else branch, and probably the path for stops with neither flag, hide these views. Because Android recycles row views, a row that was hidden for one stop keeps that state when it is reused for a stop that needs it. So the text is filled in but stays invisible.

The fix is to set visibility both ways in every branch instead of relying on the inflated default. I make the container visible when the outer condition holds, and I make tvLastDelivery visible before setting its text. Re-inflating rows would also work, but it throws away recycling. A test should scroll a list that mixes stops with and without these details and confirm that each row's visibility matches its own data.